The expression evaluator currently accepts a set of functions beyond the core comparison, logical and string operators: NULL, CURRENT_DATE_TIME, STARTS_WITH, ENDS_WITH, SUBSTRING, BETWEEN, MATCH, UPPER, LOWER and CONCAT. These extras widen what a serialized expression may contain, so anything else that reads or stores these expressions has to cope with them too. The wanted outcome is a smaller, agreed vocabulary. Expressions keep evaluating over data after a JSON round trip. Any function outside the vocabulary, these names included, is refused with NotSupportedException, the same way an unknown operator such as XOR already is.

Today EvaluateFunction does two things before its main dispatch. It short-circuits NULL and CURRENT_DATE_TIME when they come with no arguments, returning null and DateTime.Now. The comment there says SimpleExpressions builds them as plain named functions. After that, the switch on the SimpleFunction value has branches for STARTS_WITH and ENDS_WITH, which ignore case by upper-casing both sides as CONTAINS does. It also handles SUBSTRING with clamped start and length, BETWEEN with inclusive bounds over decimals or DateTimes, MATCH through Regex.IsMatch, UPPER and LOWER, and CONCAT, which uses String.Concat and so quietly drops null pieces. Each branch returns null when the return type doesn't fit, and all but CONCAT also when the argument shapes don't, and by the comment above the switch that null ends in NotSupportedException.

I want to shrink the supported set back to the core functions, not keep adding to it. Every function the evaluator accepts becomes something a stored expression can rely on. These ones carry their own loose semantics: clamping in SUBSTRING, regex dialect in MATCH, null-skipping in CONCAT, and a wall-clock read in CURRENT_DATE_TIME that makes evaluation depend on when it runs. So I will remove the two early returns and the whole block of branches from STARTS_WITH through CONCAT. CONTAINS stays, and so does SPLIT and what follows it.

One alternative would be to leave the branches in place and simply stop building these functions. That would leave dead, untested evaluation paths, and it would let hand-written or older JSON evaluate successfully, which defeats the point of a fixed vocabulary. Another would be to make those branches throw on purpose. Taking them out does the same thing more simply, because the existing fall-through already gives NotSupportedException.

I am less sure what happens to the names themselves. If the builder helpers and the SimpleFunction members for these functions are also removed, as they probably should be, a serialized expression naming one of them may fail earlier, while the name is mapped to an enum value. That failure might not be the NotSupportedException the comment promises. I need to check how the name becomes func, and whether an unknown name reaches the same exception. NULL and CURRENT_DATE_TIME were never switch cases, so they also need a look to see where they now end up. I should also search the project for any caller or any persisted expression that still uses these names, since those would stop evaluating.

Other code has to follow. The round-trip test that builds an AND over GREATER, STARTS_WITH and IN should use CONTAINS for the name condition instead. That keeps the same shape of case-insensitive string test, so the round trip and the evaluation over data stay meaningful. The test that checked every built function needs to lose its assertions for the removed functions. What remains is the check that X.ByOperator("XOR", true, false) throws NotSupportedException, and the test should be renamed to say exactly that.

The tests should pin down three things. A JSON round trip must still produce an equal Expression that evaluates correctly over data. An unknown operator must raise NotSupportedException, not return null or something else. It would also help to assert that one of the dropped names, given as a raw operator name, is refused in the same way, so the narrower vocabulary cannot quietly come back.